The custom value entry in CustomValueCell (the iOS path) hard-codes its 256-character limit, while the Android custom entry is limited by a constant on JobPropertiesPredefinedPage. The two limits can drift apart. Both platforms should enforce one shared maximum length.

Right now CustomValueCell builds its Entry with MaxLength set to the literal 256. A comment next to the binding tells the reader to keep that number equal to JobPropertiesPredefinedPage.CustomEntryMaxLength, and the constant's doc comment says the same from the other side. The values match today, but the only thing keeping them in sync is a pair of comments. Anyone who changes the Android limit could easily leave the iOS limit behind.

The constant is already public, so the simplest fix is to point MaxLength at JobPropertiesPredefinedPage.CustomEntryMaxLength and delete the "must stay equal" comment. That removes the duplication and needs no new abstraction. The summary on the constant also needs rewording, so it says the constant limits both the Android entry and CustomValueCell's entry rather than warning about a repeated literal. Behaviour does not change, because the limit is still 256. A test could check that the cell's Entry.MaxLength equals CustomEntryMaxLength.